The main form gives no reaction when an iPod is plugged in or unplugged while the app is running. The user has to work around this by hand. The app should notice connect and disconnect events itself and update its state, so that the library and playlists reflect the device that is actually attached.

Today the form's startup routine sets IPodBackup.BackupsFolder and EnableBackups, then loads tracks into the list view and loads playlists, and it does this once. Nothing listens for hardware changes afterward. If the device changes mid-session, the track list and the playlist combo box go stale. The form also imports YAMP, which it probably no longer needs once device detection lives elsewhere. I still need to confirm no other symbol in this file depends on that namespace before I drop the using.

My plan is to keep a DeviceWatcher instance as a private field on the form and create it during the same startup step, just before LoadTracksInListView. I subscribe Device_iPodConnected and Device_iPodDisconnected to its IPodConnected and IPodDisconnected events. Holding it in a field, not a local, keeps it from being collected while the form lives.

The handlers probably reload tracks and playlists, or clear them on disconnect. They likely fire on a non-UI thread, so they need to marshal through Invoke. A test should pin down that a connect event refreshes the list, a disconnect event clears or disables it, and repeated events cause no duplicate entries. I also need to dispose the watcher or unsubscribe from it when the form closes.